The ItunesTrack class is hard to read because nearly every condition is first stored in a single-use boolean local with a meaningless name (flag2, flag3 … flag9) and then tested on the next line. This happens in the media-path remapping, the artwork cache-key code and the artwork cache reader. A reader has to map each flag back to its assignment to see what is being tested. I want these conditions written directly in the if statements so the code reads plainly. Behaviour must stay exactly the same, and the same cleanup is going on in several other classes.

Today ItunesTrack computes each test into a throwaway local and branches on it on the next line. In the media-folder remapping, text2.StartsWith("file://localhost/"), !filePath.Contains(text2), the array.Length > 1, > 2 and > 3 checks, and each File.Exists(text) probe all follow this pattern. So do the string.IsNullOrEmpty checks on library.string_1 and GetArtist(), the byteOrder == ByteOrder.LittleEndian test before Array.Reverse, the !File.Exists check on the artwork cache path, and the strA == "item" test in the tag loop. None of these locals is read a second time. Their names say nothing, so the flag variables only hide what is being decided.

The fix is to put each expression straight into its if. I considered giving the flags descriptive names instead, such as hasMediaPrefix or isLittleEndian. Each value is used once, right below where it is set, though, so a name adds little. Inlining also matches what is being done across the other classes in this pass, such as the scoring checks in MediaFixController and the DiscoverMusic menu handlers, and keeping one style across them matters more than per-site naming.

Edge cases come down to evaluation order and side effects. Each condition is evaluated once, at the same point, and before the same branch, so moving it into the if changes nothing. File.Exists still runs only when the matching array.Length guard passes, and the candidate paths are still tried from shortest to longest suffix, returning on the first hit. GetArtist() is still called once at that point, after the empty-media-folder check. The existing comments stay where they are, because they describe behaviour that does not change. That includes the case-sensitive Contains, the split only on backslashes, and byteOrder never being assigned in this class. I am not touching those quirks here, since this is a readability pass and not a behaviour fix.

Nothing outside these methods depends on the removed locals, because they are method-scoped. I still need to check each method for any later use of a flag before deleting it, so that no reference is left dangling. In the parts I am touching, every flag is read only by the if directly after it. I should also check that no remaining flag in those methods, such as any earlier flag set above the parts I am changing, is affected.

A test should fix the current behaviour before and after the change. For path remapping: a path already containing the media folder is returned unchanged, and a file:// localhost-prefixed media folder is stripped. The one-, two- and three-segment backslash suffix candidates are found when the file exists, and a forward-slash path yields no candidate. For the artwork cache: a missing cache file returns the empty list. Cache-key generation returns "" when the media folder or the artist is empty.